The survey panel still reaches player state, the global survey table and localized text through long nested accessor chains. The rest of the client is moving to the shorter shared accessors for the current player, the global survey table and the text table, and this panel should follow so it keeps compiling and reads the same data as everything else. Nothing the player sees should change: the same blocking check and popup, the same unanswered-question warning, the same page building, and the same Next/Submit switching on the last page.

Right now the panel gets its data by reaching through intermediate objects. The blocking check reads a status field on the player's record through a member of `Main`. It reads the survey info dictionary through a sub-object of `Main.gGlobal`. Text comes from a text holder nested under that same sub-object. That holder is also called through several differently named lookup methods: one for the string passed to the first popup and another for "MSG_REFRESH_TIME". The whole client is moving to flatter access: `Main.gPlayer` for the player, a survey table that sits directly on `Main.gGlobal`, and `Main.gGlobal.texts` with `GetText` for strings. The other partial of `PanelSurvey` and classes such as `OneHonorTitle` and `PanelMainPartner` are switching the same way. If this file keeps the old chains it diverges from them, and once the intermediate members go away it will probably stop compiling.

The fix is to rewrite each access path and leave the logic exactly as it is. The blocking condition stays "status field != 0u, or survey info Count == 0". When it is blocked, the popup still goes through the same `Main` helper with type 1 and a null callback. For an unanswered page, `ShowPopUpBox` still gets "MSG_REFRESH_TIME" with type 0 and null. The drag position and the clipRange arithmetic do not change. The `ContainsKey(surveyId)` guard, the indexing by `surveyId`, and the `ContainsKey(surveyId + 1u)` test that hides `buttonNext` and shows `buttonSubmit` keep their comparisons and only change where the dictionary comes from.

For text I call `GetText` everywhere in this file instead of keeping the per-call lookup methods. I could map each old method to its counterpart on `texts` one for one; the other partial still calls an odd-named method on `texts`. But this file's two calls are plain key lookups, and `GetText` is the lookup the rest of the change standardises on. What I need to check is that `GetText` returns the same string for the first popup's key, which is a literal with a leading newline and spaces, as the old method did. If the old method applied formatting or a fallback, the popup text could change quietly. I still need to look at the text class for that.

There are edge cases. The blocking check has to keep short-circuiting, so the survey table is only touched after the player's status check. The table may be empty or may lack `surveyId`, and the guard must still come before the indexer. `surveyId - 1u` into `sSurveyShotMap` is not something this rewrite touches, and I won't change it. `Main.gPlayer` has to refer to the same object the old chain reached, not a copy or a snapshot taken at a different time. Otherwise the status check could read a stale value. That also still needs a look.

Beyond this file, the other `PanelSurvey` partial needs the same rewrite, and so do other classes in the client that use the old chains. Any remaining caller of the old nested members has to be found before those members can be removed. The member names are unclear, so a project-wide search on the exact identifiers is more reliable than going by meaning.

A test should pin the behaviour, not the wiring. A nonzero player status, or an empty survey table, should show the blocking popup and build no page. An unanswered page should show the "MSG_REFRESH_TIME" popup and scroll back to that page. A survey id with no successor should hide Next and show Submit. Those checks pass or fail the same way before and after the rewrite.